Several end-of-run and in-run rules in the game manager misbehave. In mission mode, once one key has been spawned, no further key seems to appear, even after the first is collected and none is on the board. The boss sequence can still start after the run has ended. Dying while a speed boost is active ends the boost through a separate shortcut, not the normal landing path, which can leave the boost state half-reset. The manager also keeps bookkeeping of spawned coins and gems that nothing seems to use. Fix these so runs end cleanly and keys keep coming.

Today the row-spawning path only offers a key when the mode is not endless, a `MissionKeysManager` exists, that manager reports no key on board, and `_keyRow` is still null. `_keyRow` is reset to null when a run starts, but I see no sign that it is cleared when the key is picked up or leaves the board. So once the first key is placed, the last condition probably stays false for the rest of the run and no second key can spawn. `KeyOnBoard` already says whether a key is present, so I will drop the `_keyRow == null` test and let that flag decide. Before relying on this I still need to check that `KeyOnBoard` is set as soon as `SpawnRandomKey` succeeds, so one row cannot place two keys.

`_collectables` is a set that `TrackCollectable` fills from the coin and gem spawn paths except the random gem placed with each row, including the boss reward and gems-rain cases and the loop that counts `spawned`. `RemoveAndRefreshCollectionStatus` removes entries from it, and the reset clears it. Nothing in this class ever reads it; the only effect of a collectable leaving is `_matrixDirty = true`. I will remove the set, the helper, and every call to it, and keep the spawn calls themselves. I will also add a short summary saying that the method only marks the matrix for a rebuild on the next frame. I need to search the rest of the project for other readers of the set before I delete it; I expect there are none because the field is private.

`TriggerBossSequence` currently returns early only when a boss battle is already in progress. If it is called after the run has ended, for example by a delayed callback or a wave timer that fires after death, it would start a boss on a dead game. Also returning when `_gameInProgress` is false is the smallest guard, and it keeps the existing battle check as it is.

In the death path, an active boost is torn down inline: it clears `_isBoosting` and `_boostLanding` and calls `SpeedBoostLogicManager.Instance.ForceStop()`. That duplicates the landing logic and can drift from it. Whatever `OnBoostLanded` does beyond those flags, such as reparenting the character or restoring colliders, probably gets skipped on death today. Calling `OnBoostLanded()` instead gives one teardown path. I must confirm it clears `_isBoosting` and stops the speed boost logic the same way `ForceStop` did, and that it is safe to call right before `_character.Die()`. The empty `OnBoostAnticipationReady` callback looks like a mistake, so I will add a comment explaining that the character has already left its cell during the boost and nothing waits for that animation.

Tests should pin down the following. In a mission run, a second key spawns after the first is collected. `TriggerBossSequence` does nothing after the game has ended. Dying mid-boost leaves `_isBoosting` false and the boost logic stopped, with no exceptions raised in the engine loop. The related scenario tests can also assert that `EngineLoop.Exceptions` is empty after runs, which fits that last check.